The opaque struct types that stand in for native C++ classes in the ATL and std namespaces carry short, meaningless names such as cv, cl, cu, cw, cy and rg. Anyone reading the string helpers, the module startup code or the tests has to work out from sizes and usage which native class each one means. I want each type named after the C++ class it represents, consistently across declarations, helpers, P/Invoke signatures and tests, so the code reads like what it does. Layout and behaviour must not change at all.

Today the module initialization path casts its gcroot slot to rg* before GcRootAssign stores a failure message for the native, process and appdomain phases. The CString buffer helpers (akp, akq, akw, akx) take or cast to ATL.cv*, which is really the simple-string base of an ATL CString. The std string assign helper, all, works on std.cy*, which is a 24-byte std::basic_string whose capacity it reads at offset 20. None of these names says what it means. A reader has to infer it from the struct size or from how the pointer is used, such as reading the data at the address or the length at data plus 4.

The fix is to rename the types themselves so each one carries the name of the native class it mirrors. That means gcroot for the GC root holder, CSimpleStringT, CStringT, CString and CStrBufT in ATL, and basic_string, allocator and _String_val in std. The code suggests another route: put using aliases at the top of each file and leave the declarations alone. I don't want that. The aliases would have to be repeated in every file that touches these types, and the opaque names would remain in the declarations and in any file that forgets the alias. Renaming at the declaration keeps a single source of truth.

These structs are empty, with only an explicit StructLayout Size and the NativeCppClass attribute. Renaming them does not affect marshalling or pointer arithmetic, as long as the sizes stay exactly as they are: 4 for the string types, 16 for the buffer helper and 24 for basic_string and _String_val. The helpers keep their odd shapes. akq still receives the string as an int and casts it back, and akp still passes (int)c. I am only touching the type names, not those signatures or the offsets they read. Two native types could end up wanting the same name, such as different template instantiations. So I need to check that each new name is unique within its namespace, and that nothing else in the project already declares a type with one of these names.

The rename spans several files. The ATL and std struct declarations change. The mfc100.dll DllImport declarations for CStringConstruct, CStringGetPointer, StringGetSimple, StringFind, StringReplace, StringFindChar and FileFindGetFilePath need their parameter and return types updated. The test casts in the string tests need the same update. The declaration of rg is probably in another file and has to be renamed to gcroot as well. I still need to search for any remaining references to the old names, including GetBuffer, GetStringData, CStrBufConstruct, StdStringConstruct, Assign, Size and Tidy.

The existing string tests are the right check. They exercise GetBuffer's reallocation and fork on shared data, the CStrBuf round trip, the COMException on a -1 length, and std string short-to-long assignment, self-assignment and Tidy. After the rename they should compile with only the cast types changed and every assertion left untouched. If the build succeeds and they pass unchanged, that shows no layout or behaviour moved.